The main-menu test has to drive the UI by hand. It waits for the start button to exist, starts its Perform coroutine itself and steps the engine. Later it starts Perform on the centre banner frame by hand too. The old comment says these pieces never get past Prepare because their sprites come from prefabs that are not shipped. The test should instead wait for each component to become ready through the scene's own loading. That way the test exercises the real startup path and not a forced one.

Right now the test waits with Engine.RunUntil for a ButtonStart to appear under the root. It then calls start.StartCoroutine(start.Perform()) and does one Engine.Step before pressing the button. Later it calls centre.StartCoroutine(centre.Perform()) and waits through World.Until for itemBannerImage.performed. Those manual Perform calls only exist because Prepare used to stop when the prefab sprites were missing. Since the Pavilion05 dialog test is dropping the same workaround, I expect the components now reach Perform on their own. That needs a quick check, but the tests will show it either way.

So I poll for readiness and stop forcing it. I use LegacyScene.Until with an explicit timeout. The start button gets 5f, the same value the old RunUntil had. The banner waits get 10f each. The predicate assigns start while it checks performed == true, so I don't need to look the button up a second time. The null-conditional keeps the check false while the button is still missing. I also switch the ItemBannerFrame count wait from World.Until to LegacyScene.Until so every wait before the hand-off goes through the scene's own update path. The final World.Until for Pavilion01 stays as it is, because that wait is about the world loading the next scene.

The test should still pin down four things. The frame count must reach 7. The launch type must be Normal. The item codes must be Pavilion01 to Pavilion06. The pointer-up on the centre banner must load Pavilion01. If a component never performs, the bounded Until returns false and the test fails instead of hanging.